The end-of-match code that fills the result panel and the optional share view uses local names like `panelResul`, `match2` and `match3`. They say nothing about what each object is for, and one of them is misspelled. The two match objects look interchangeable, though one feeds the on-screen result panel and the other feeds the share view. I want these locals renamed so each name says what it holds. Behaviour must not change: both panels should show exactly the same players, scores, summaries and stage as they do now.

At the end of a match, this code casts `panels[0]` to `PanelResultController` and builds a `Model.Match` from `finalData`: the two players, the score, both player summaries and the current stage name. It then calls `Activate` with `isCareer`. If `shareView` is set, it builds a second, identical `Model.Match` and activates `shareView` through the local `pView`. The only problem is the names. `panelResul` is a typo, and `match2` and `match3` are numbered placeholders that hide that one match is for the result panel and the other for the share view. The same numbered-name pattern appears in other files being cleaned up at the same time, such as `enemy12`/`enemy22`, `playerList2` and `gameObject2`…`gameObject4`.

I'll rename them `panelResult`, `resultMatch` and `shareMatch`. The code suggests a bigger option: drop the duplication and build one match, or a small helper, and pass it to both `Activate` calls. I'm not doing that here. Sharing one instance would change behaviour if `Activate` or anything downstream mutates or keeps the match, and I'd need to check `PanelResultController` before assuming it doesn't. Keeping two separate objects keeps the current semantics exactly. I'm also leaving the `HomeSumarry`/`AwaySumarry` spelling alone, because those are members of `Model.Match` and renaming them would reach beyond this method.

All the renamed names are locals, so nothing else has to change. I only need to confirm that no other local in the method already uses those names. For testing, it's enough to pin down that after a friendly or career match, both the result panel and the share view (when present) show the same players, scores, summaries and stage name as before, and that nothing goes wrong when `shareView` is null.